This file does not build against the current shared globals. Two references fail: an operand struct type that is not resolved through the globals namespace, and an operand field type enum member written as `None` instead of `NONE`. Both need to be fixed so the project compiles again. Behaviour should stay as it is.

Two places in this file loop over a rung element's operands and compare each operand's tag name with a target tag name. The first declares the operand as `Structures.OperandStruct`. The compiler probably no longer resolves that short name inside `namespace WINDLDR`, because the other globals are now reached through `WindLDR.Globals.*`. The second compares against `EnumOperandFieldType.None`. The enum member is spelled `NONE`, which the first loop already uses, so that reference fails to compile.

The smallest fix is to write the full name `WindLDR.Globals.Structures.OperandStruct` and change the casing to `NONE`. I am not adding a using alias, since the neighbouring files also spell out the full `WindLDR.Globals` path. Both loops should still skip NONE operands and match tag names exactly as they do now. I don't see a meaningful runtime test for this. What needs pinning down is that the file compiles and that tag lookups return the same results as before.